The daily-receive (日常领用单) form gets its main table name, primary key name and auto-generated key name from CK_DailyReceiveEntity constants. These should come from the CK_DailyReceive definition instead, so the form agrees with how the rest of the code now names this table and its keys.

Right now the form's setup assigns MainObjectName, ObjectIDName and InObjectIDName from CK_DailyReceiveEntity.CurrentTableName, FD_DailyReceiveID and FD_InDailyReceiveID. The base form probably uses these three names to find the main table in dsCK_DailyReceive and to read or generate its keys. If the entity constants and the CK_DailyReceive definition stop agreeing, saves and lookups would target the wrong table or column. I point all three at CK_DailyReceive.TABLENAME, ObjectID and INObjectID. Those members probably exist on CK_DailyReceive, but I still need to confirm it. I am not adding local string literals, because that would just create a second copy of the names.

I still need to check that the values match the table and column names that dsCK_DailyReceive and CK_DailyReceiveManager actually use. I also need to check whether other files that use CK_DailyReceiveEntity should move the same way. A test should load this form and confirm that the main table resolves inside the dataset. It should also save a new receipt and confirm the generated inner ID lands in the right column.